The host's scene dump lists objects by bare name, so identically named children under different parents, such as each country tile's arrow and circle, can't be told apart. The listing should show each object's parent. Detailed descriptions should also flag images that are partly transparent.

The dump loop walks every Transform's gameObject, calls Describe(g, false), and prints g.name plus the description whenever the description is non-empty. Now that the board builds fifteen country tiles, each with its own "HereHereArrow" and "Circle" children, the output repeats the same names with no way to know which tile a line belongs to. I'll prefix the immediate parent's name and a slash when the transform has a parent, and leave root objects unprefixed. A single level is probably enough to tell the tiles apart and keeps lines short. Walking the full path would be noisier.

In Describe, I'll append " faded" when an Image's color alpha is below 1. I'll gate this on the all flag, so the compact dump, which passes false, doesn't change apart from the prefix. A test should check the parent prefix on a tile child, the missing prefix on a root object, and that " faded" appears only for a detailed description of a translucent Image.